When the domain settings request fails because the account is locked out, the error message appears but the loading dialog stays open. Unlike the other failure paths, it is also not shown on the UI thread. The lockout failure should close the progress dialog and show its message the same way the other failure callbacks do.

The request takes several callbacks as Action objects. The one for the locked-out password case is different from its siblings. It calls MessageDialogHandler.ShowMessageWithOneButton directly, with the general_retrieve_fail_title and setting_domain_failed_locked_out_password strings. It never posts to Looper.MainLooper and never calls dialog.Dismiss(). The comment above it says this outright. The socket or network code probably runs this callback on a background thread, so the dialog may be built on the wrong thread, and the spinner stays on screen under the message.

I'm making it match the neighbouring callbacks: post through a new Handler(Looper.MainLooper), dismiss the dialog, then show the same message with the same close button and cancelable flag. The outdated comment goes. I'm not refactoring the callbacks into a shared helper, so the change stays small and consistent with the other screens being fixed the same way. A test should check that a lockout leaves no progress dialog open and that the message shows once on the main thread.